The fragmentation code lives in a static class named EVX, and that opaque name makes call sites and comments hard to follow. Give the class a name that says what it does, so its role is clear wherever it is called, with behaviour left unchanged.

This file, inside the pairwise end-to-end overlap check, calls EVX.O(other, current) as a cheap distance pre-check. It compares the result against half the summed ly_L of the two conductors plus HFX.AX, and only then computes the four endpoint distances with HJX.O. The comments elsewhere already have to explain EVX as "the fragmentation", which is a sign the name carries no meaning. I am renaming the partial class to Fragmentation instead of adding a wrapper or an alias. With a wrapper, EVX would stay alive and readers would have two names for the same thing.

Because the class is partial, every part of it needs the new name. Every caller needs updating too: this pre-check, the segment builder calls, AssignConductorCoords, ResetConductorEl, SwapConductorEl, and the tests. Comments that mention EVX should follow. The overloads of O keep their signatures, so overload resolution does not change. The existing fragmentation gap tests should build and pass exactly as before, which shows that nothing beyond the name has changed.